On the main menu, the SFX and BGM buttons do nothing when clicked. They should switch sound effects and music off and on, just like the toggles on the Settings screen, and Settings should then show the same state. Separately, a match ends one round before its configured maximum, so players lose their final round.

In MainMenu, OnActive_SFX and OnActive_BGM have empty bodies, so the buttons are dead. I want them to match the Settings toggles, so that the state the player sets from the main menu shows up correctly on the Settings screen. SFX flips between 1 and 0 based on whether SoundManager.GetSFXVolume() is above 0. BGM needs more care. When turning music off, I stop the lobby music right away with DisableSoundImmediate and then set the volume to 0. When turning it back on, I set the volume to 1 first and then call EnableSoundImmediate. Any volume above 0 counts as on, so a partial volume switches to off.

In SessionManager, the game-over menu opens when roundNumber >= maxRounds. That cuts the match short by one round, and the comment wrongly says the match ends after the second round for maxRounds 3. I change the check to > and fix the comment. The health checks stay as they are.

The tests should check that the SFX and BGM clicks mute the lobby music and that Settings shows the slider and both toggles as off, then as on again. They should also play a full match of dodging rounds with no errors, reach "Round: 11", switch to GameOver once per round, and end on the win status. That probably means maxRounds is 10, which still needs a check.